When I open a budget file and save it again, the diary and the progress history stored in it are not kept. Baselines survive the round trip, but the diary entries and the dated progress snapshots are not read back into the open budget. Saving then writes out whatever the previous budget had, or nothing at all. Opening a file should load its diary and its progress history in place of the old ones. Both per-item and per-activity progress, with row code and worker count, must survive repeated open-and-save cycles.

When a file is opened, the view-model clears and reloads `_baselines` from `ReadBaselines`, raises `HasBaselines`, and goes on to resolve the project id. It never touches `DiaryEntries` or `ProgressHistory`. The export side writes `_Diary` and `_ProgressHistory` sheets, so the data is in the file. It just isn't read back in. The next save then serialises the in-memory collections, which still belong to the previous budget, and the file's own diary and history are lost.

I will load both right after the baselines, in a helper on the view-model that uses the existing `LeerHoja` sheet reader. `ReadBaselines` suggests adding more readers to the export service, but a local helper is enough for now. The helper replaces the diary instead of merging it. Each row after the first becomes a `DiaryEntry`, with a missing cell treated as empty, and then `DiaryChanged` fires. The history is cleared too. Dates and numbers are parsed with invariant culture, and a row with an unparsable date is skipped. A new snapshot starts whenever a row's date differs from the last snapshot's date, so this assumes the writer emits rows grouped by date; I should confirm that. A row with a parsable RowId fills `ByRowId`, `RowCode`, `RowStableId` and `RowWorkers`, with workers falling back to 0. A row without one goes to `ByItemCode`.

The export test should get a second snapshot that is keyed by row id, with a row code and workers. It should open and save twice, so a second pass proves the loaded state is stable. It then checks the diary's date and its stored text length of 30000, since the 30001-character input is probably truncated on write. It also checks the item-code value of 100 from the input of 140, probably clamped on export, and the row-id value, code and worker count of the second snapshot.